Code that takes an event model in its constructor no longer compiles cleanly: the bare name `Evento` now seems to bind to something other than the model class. The services should build again and still accept the same event model, with no change in behaviour.

The constructor of `PreMatriculaSincronizarDoAppParaServidor` takes a bare `Evento`. It probably relies on a using directive for `NorviMex.Core.Models`. A namespace segment named `Evento` most likely now exists somewhere under `NorviMex.Core`. C# looks in enclosing namespaces before it looks at using directives, so inside `NorviMex.Core.Service.EducTurma...` the bare name probably finds that namespace first and fails as "namespace used like a type". The same clash hits the photo and time-registration services, so each needs the same fix in its fields, properties and constructors.

I could rename the new namespace or add a per-file using alias. Writing `Models.Evento` is smaller and needs no new directive, because `Models` resolves through the enclosing `NorviMex.Core`. It also leaves callers untouched, since the parameter type is still the same class. Any other bare `Evento` in this file's body still needs a look. The real check is that the solution compiles. The new repository test names `Evento` from `NorviMex.Tests.Core`, so it should show that the model is still reachable by its plain name from outside the Core namespaces.